Several UI test classes each keep their own private copy of the same setup helpers. EditorFormsTests and PlannerTests both carry an identical routine that schedules a meeting on the server and returns its ID. BoardroomClerkTests and ESignatureTests each build a one-page PDF byte by byte. When the meeting setup rules change, or a new test needs a meeting or a PDF, every copy has to be found and kept in step. The tests should get these fixtures from one shared place, and their behaviour should stay exactly as it is today.

Today EditorFormsTests has a private shared AddMeeting(When). It takes the first meeting type in Main.Data.Cache.MeetingType that is not Inactive. It sets the meeting's DepartmentID from that type's MeetingGroupID, its MeetingTypeID, and a status of MeetingStatus.Scheduled. It saves through Main.Data.MeetingUpdate and returns the MeetingID of the single saved row whose MeetingDate equals the requested time. PlannerTests has the same function; it only folds the save and lookup into one expression. The PDF writer appears in BoardroomClerkTests as WritePdf(sLine) and in ESignatureTests as OnePagePdf with the text "Please sign" fixed inside it. The duplication comes from each test class growing its own fixtures. ClientSession is already the module the tests share: it has DoEvents, StartMessageWatch, and a template helper that saves through Main.Data.

I plan to move AddMeeting and WritePdf into ClientSession as public module functions and delete the private copies. I could have put them in a base test class, but these classes don't share one that I know of, and ClientSession is already where the tests go for this kind of setup. WritePdf takes its line of text as a parameter, so ESignatureTests can pass "Please sign" and get the same bytes it gets now. Inside the module I'll write Text.StringBuilder and Text.Encoding in full, because BoardroomClerkTests probably relied on file-level imports that ClientSession may not have. In EditorFormsTests the call sites change in AgendaStepsToTheNextAndPreviousMeeting, AgendaItemEditedInTheEditorIsSavedWithTheAgenda and MinutesItemCommentsWrittenInTheEditorAreSavedWithTheMinutes, which now call ClientSession.AddMeeting explicitly. PlannerTests, BoardroomClerkTests and ESignatureTests change their calls the same way.

The lookup still depends on the meeting time being unique. Single throws if two saved rows in the returned set have the same MeetingDate. The callers avoid that by passing UniqueDay() or a random minute offset, and the shared helper keeps that contract without change. All meetings still go to the first active meeting type's group, so tests that need their own group, such as the roll-call helper in EditorFormsTests, keep their separate setup. I'll state that group rule in the helper's summary so the next caller knows about it.

Nothing about behaviour should change, so the existing tests are the check. The agenda stepping, editor save, minutes comments, planner and e-signature tests should all pass as they do now. I'll also search the test project for any other private AddMeeting or PDF builder that should now use the shared ones.